The memcoalescing tuning parameter in the memory-coalescing kernel transform has no description, so tuning suggestions and parameter listings show nothing to explain what it does. It should carry a short human-readable description like the other tuning parameters, such as localwnd. The transform should also be brought in line with the current tuning-parameter helpers that the other kernel and function transforms now use.

Right now the transform builds the memcoalescing TuningParam with DynamicParameterInfo.BooleanRange and no description string, while the localwnd parameter in the shared-memory transform passes one. Later it reads the parameter through ReadParameter with a ref argument. The other transforms now call ReadParameter with out, and the shared-memory transform uses plain BooleanRange. So this file probably no longer compiles against the updated helper signatures, and its parameter is the one left without a description.

I'll switch to the unqualified BooleanRange the other call sites use. I'll add a description, "Coalesce the memory accesses of unannotated vec/mat/cube parameters", passed as the final constructor argument after the line number, matching the localwnd call. Then I'll change ref memCoalParamValue to out. memCoalParamValue is not read before the call, so out works, and the short-circuit order stays the same: transformParamsRead still enables the transform on its own, and GetBoolean runs only when the read succeeds. A test should confirm the description appears on the emitted tuning parameter and that the transform is still skipped when the parameter is missing or false.